The cross-section list colours are chosen through loosely named aliases such as Selected, Unselected and ItemSelect. Other screens use their own aliases for the same shades. Neither the names nor the enum tell you what colour actually gets drawn. Control sections should show sky blue, other sections black-or-white, and the picked section red, named as those colours everywhere.

Right now the section-colour routine starts with CadDrawColor.Selected. It keeps Selected for a control section and switches to Unselected otherwise, and a clicked section gets ItemSelect before ListViewXSection is notified. The Japanese comments already say what is meant: light blue for control sections and white for the rest. The selector elsewhere marks its pick as red. So I am mapping to concrete members: SkyBlue, BlackOrWhite and Red. BlackOrWhite (number 7) is better than a literal white, probably because it stays visible on either background. A null section still draws nothing, and SkyBlue is just the unused initial value. The English comment about "the Selected colour" becomes stale and should be reworded.

I would rather rename at the call sites than keep aliases inside the enum, because aliases are what let the palette drift apart. Every other user of the old names also has to move, including the section selector and the depth, stakeout and cursor lines. A test should check that SetSelectedXSectionColor receives the integer for SkyBlue, BlackOrWhite or Red in each case.